Two enemy behaviours misbehave. After a thief touches the princess it keeps heading toward her instead of going the other way, so it looks wrong while her death plays out. And an icicle can end up with more than one respawn pending, for example after pausing and resuming, so it rises and drops again when it should stay put. Each respawn should happen once, and the thief should move away after contact.

In the thief branch, the code compares the player's position with theActualEnemy on x, or on y for a vertical patrol. Today, when the player is at or below the enemy's coordinate and it is not headingToStart, it calls MoveToPatrolPointStart. When the player is beyond it and it is headingToStart, it calls MoveToPatrolPointEnd. With start at the smaller coordinate, that steers the thief toward her. Flipping the two comparisons on both axes makes it turn toward the far patrol point, so it moves away from her. The `<=`/`>` split stays as it is, so the tie case still falls on one side. This assumes start lies at the smaller coordinate, as the test layout does; other layouts probably deserve a look. The test should put the thief behind a wall-blocked princess, let it touch her, and check that its x then decreases.

WaitTillReSpawnIcicle starts a new MoveReSpawnedIcicle on every call, so a second call before the first finishes leaves two timers running. Calling StopAllCoroutines first means only one respawn is ever pending. This is simpler than tracking a handle, but it stops every coroutine on this component, so I still need to check that no other EnemyControl coroutine relies on outliving it. The icicle test should pause for a step, resume, and confirm the icicle rises once, falls, and then stays below 2.1.